The move controller in the run scene has a private helper whose name is misspelled as "ScreenPositionToScreenResorutuinPosition". That makes it hard to read and hard to search for. It should be renamed to the correct spelling of "resolution", with no change in behavior, so the input-handling code stays clear for future maintainers.

The helper scales a pointer's screen position by screenPositionRate, multiplying x and y component-wise. It converts raw event coordinates into the resolution space the controller works in. The only problem is its name: "Resorutuin" is a garbled spelling of "Resolution". A developer looking for resolution conversion in this file won't find it by searching. Since the method is private, the rename stays inside this class, so I can fix it directly rather than keep the old name alongside an alias.

Every call site must change with it. In the pointer-down path, both beginMovePosition and currentMovePosition are computed from eventData.position. In the drag path, currentMovePosition is recomputed before AdjustMovePointerPosition. I should also look through the rest of the class for any other reference to the old name, since a missed one will fail to compile. The method body stays the same, so behavior doesn't change. Any existing test of pointer begin and drag positioning should still pass as-is. If I add a check, it should confirm that the converted positions still equal the input scaled by screenPositionRate.